The disk manager in DataRecoveryDLL has no way to read the machine's disks. A caller has no RefreshDiskData to fill the disk, local and external lists, and no CheckPartitionIsExist to ask whether a partition is still there. Plugging in or pulling out a USB drive never raises the USB mounted or removed events, and the partition format-change watcher never runs. Scanning, the recycle-bin place and any UI that lists drives all depend on this data. Wanted: grouped disks with their partitions' details, a live existence check, and USB events that carry the drive letter.

Right now `DiskManager` declares `m_disks`, `m_localDisks` and `m_externalDisks` as readonly fields, but nothing ever assigns them, and `InitManager` has an empty body. The count and getter methods read lists that were never built. `PartitionFormatChangeCheck` already exists as a loop that sleeps one second per pass, but nothing starts it. USB mount and removal go unnoticed because nothing watches external volumes. That is why callers see no disks and no events.

I'll add a constructor that creates the three lists and calls `InitManager`. `InitManager` will start two threads: one for the existing format-change loop and one for a new `USBDetectCheck`. I could fold USB polling into the format-change loop or use a timer. I'll keep them as separate background threads instead, because the existing loop already uses sleep-and-poll and a second loop of the same form is easy to read. Marking the threads `IsBackground` matters so that an otherwise finished process, such as the console example, is not held open.

`RefreshDiskData` clears all three lists and rebuilds them from `NativeMethods.GetVolumes()`. It groups volumes by `DiskIndex` and creates a `DiskDataInfo` the first time an index appears, adding it to either the external or the local list according to `IsExternal`. Each volume becomes a `PartitionDataInfo` carrying the label, letter, sizes, system flag and a back-reference to its disk, and the disk's `TotalSize` accumulates the volume sizes. The file system string maps to `FileSystemType` through `Enum.TryParse` with a `TAG_FILE_SYSTEM_` prefix, ignoring case. When parsing fails, `type` keeps the enum's default value. The tests expect `ext4` to come out as `TAG_FILE_SYSTEM_UNKNOWN`, so I need to confirm that UNKNOWN is the zero member. The partition's `Index` is the disk index, not a position within the disk. That is odd, but the tests pin it and `CheckPartitionIsExist(PartitionDataInfo)` relies on it.

`CheckPartitionIsExist(diskIndex, partIndex)` asks `NativeMethods.GetVolume` live rather than consulting the cached lists, so a partition removed since the last refresh reports false. The overload that takes a partition returns false for null or for a partition with no disk. Otherwise it uses the partition's position in its disk's `PartitionsInfo` as the partition number. Both return `bool` marshalled as U1, which probably matches the other bool methods here. `USBDetectCheck` takes the external letters at startup as a baseline, so drives already present raise nothing. After that it diffs the letter lists once a second and calls `raise_USBDetectMountedEvent` or `raise_USBDetectRemovedEvent` with each letter. A volume with an empty letter, or two sharing a letter, would confuse the diff; that is probably acceptable for external drives.

`RefreshDiskData` clears and refills lists that other threads may read. That is a concurrency risk I'm not addressing now. The tests' lookup case expects `GetPartitionDataInfo` to load disks when none are known, so that method still needs a look. The scan manager's recycle-bin place reads `GetLocalDiskInfo(i).PartitionsInfo` and therefore depends on this refresh.

The tests should pin down several things. Disks must be grouped, with the local and external counts correct, and the same object must be returned by both the local and the overall getters. Partition order, type parsing including the unknown fallback, the system flag, sizes, the summed disk total and the back-reference all need checking. `CheckPartitionIsExist` must turn false after a partition disappears, and must be false for null. Finally, mounting and removing a USB volume must raise the matching event with its letter, for example "U:".